The behaviour editor has no drop-down for picking a unit attribute. Conditional damage bonuses (ComposeBattleAttr, FeatureData) also have no drop-downs for their main type (BuffMainType) or their condition (BuffConditionType). Designers have to type raw integers for these fields, which is error-prone. These fields should offer named choices like the other enum-backed popups.

BehaviourHelper builds its popup lists through a private generic Of<T>(), which turns an enum's values into ints and its names into labels. FeatureTargets, BuffTypes and EffectPlaces all use it. Nothing exposes UnitAttr yet, so I am adding one more property on Of<UnitAttr>(). The conditional-bonus drop-downs belong to a separate concern, so I am putting them in their own helper class. That helper needs the same enum-to-popup conversion. Rather than copy it, I am widening Of<T> from private to internal, which keeps it inside the assembly.

BuffConditionType is probably a class of int constants rather than an enum, so Of<T> cannot handle it. For that one I will read its public static literal int fields by reflection and use each name as the label. A test should check that every named value appears once with the matching label, in declaration order. The editor attributes on the affected data fields still need to be pointed at these sources.